Calling DeleteChild with null on this element is meant to delete every child, but today it clears only Desc and leaves Introduction, AdminData and VariationPoint in place. Callers that rely on a null call to empty the element end up with stale children.

Each branch in DeleteChild tests `objectToBeDeleted == null` or a match against one member, then clears that member and returns at once. For a null argument the Desc branch matches first, so Desc is cleared and the method exits before Introduction, AdminData or VariationPoint are reached. The existing summary describes this Desc-only behaviour as if it were intended. Several sibling classes have the same flaw: some use early returns, others use else-if chains that stop at the first match in the same way.

The smallest fix that keeps non-null behaviour unchanged is to return from a branch only when the argument is non-null. A null argument then falls through every branch, while a real child still stops at its own member. I prefer this to a separate null-only path because it keeps one structure, and I am applying it across the sibling classes so they stay consistent. I still need to confirm how the VariationPoint branch and any code after it end, because the null case now reaches them. The summary needs rewriting to match the new behaviour.

Tests should check that null clears all four members. They should also check that passing one child clears only that member and leaves the others intact. I also want to check how a non-null object that is none of the children is handled now, because it should not change.